The private helpers that map each ribbon button type to the window it opens are all named with a typo, "RibbnTab" where "RibbonTab" is meant. The misspelling makes the code harder to search and read, and it looks careless next to the rest of the ribbon handling. I want the five overloads, for SettingButton, ViewProfile, ViewButton, ExaminationButton and ClassSyllabusButton, spelled correctly, along with every call site that dispatches to them. Behaviour must stay exactly the same.

The ribbon click handler checks the runtime type of the incoming value with a chain of `is` tests and casts. It calls one of five overloads, each returning a Window or null. If the result is null it returns early, so UpdateView never receives null from it, and the whole block sits inside a catch that swallows exceptions. Every overload is misspelled, so "Ribbon" finds nothing when you search. The fix is a pure rename. Nothing about the dispatch or the switch bodies needs to change.

I considered replacing the type chain with a single method that uses pattern matching. That is a separate refactor and would blur a spelling fix into a behaviour-sensitive change, so I keep the chain and only rename. All five overloads have to be renamed together. C# resolves the overload from the cast's static type, so if I renamed some and missed others, a call could fail to compile. The casts already pick the right overload, so a consistent rename keeps the same targets.

The methods look private, since they have no access modifier. Other code probably doesn't call them, but I still need to search the project for any remaining "RibbnTabAction" references, including in XAML or reflection-based strings, before I can be sure. A build confirms the rename is complete. A test that clicks one button of each type and checks that the same window type opens as before would confirm that nothing else changed.